GetAchievement on the Steam platform never calls its callback when Steam isn't running or when no achievement matches the requested ID. Callers cannot tell "not found" or "unavailable" apart from "still pending". They end up waiting forever or printing placeholder text. Every request should get exactly one answer, with a clear failure result when no achievement can be returned.

Right now the method logs and returns early when SteamClient.IsValid is false. When the loop over SteamUserStats.Achievements finds no identifier match, it simply falls off the end. The comment even says the callback is never invoked in those cases. AchievementResult has only Success, so there is nothing to report a miss with. Because the API is callback-based, the natural fix is to add a Failed value to the enum. I'll invoke the callback with Failed and a null achievement on both the invalid-client path and after the loop, and update the comment. Throwing or changing the signature would break the callback contract that callers already rely on. I keep the null-conditional invoke, so a null callback still does nothing.

Callers now receive null on failure, so anything that casts the achievement and dereferences it must null-check. The console sample needs a ?. before SteamworksAchievement, and it should drop its "no answer" placeholder. The test should record the ordered sequence of results rather than a count. It should expect Failed, Failed, Success for its requests, probably one made while Steam is invalid, then an unknown ID, then a known one. It should also assert that the achievement is the wanted one only on Success and null otherwise.